The RadarStock service client does not expose three operations that the service contract now declares: the fund/pool withdrawal list, and the pending equity and bond position-transaction instructions. Because the client class implements the contract, it no longer compiles, and screens that need those lists cannot reach them. The client should expose all three and stay aligned with the contract.

The RadarStockServiceClient in the RS_RadarStock namespace is a hand-maintained class that implements IRadarStockService. Each member just forwards to Channel. The interface has gained three parameterless operations: GetFundWithdrawalList returning DsProEqtFo.sp_PoolWithdrawalListDataTable, and GetFoEqtPositionTrn_Instruction and GetFoBndPositionTrn_Instruction returning their DsProEqtFo instruction DataTables. Without matching members, the client no longer satisfies the interface. I could regenerate the whole service reference, but the existing client follows a simple pass-through pattern, and other clients in the same batch are being corrected by hand. So I will add three wrappers that each return Channel.<Op>() with the correct Implements clause.

I will put the withdrawal wrapper beside GetFundCashAvailable and the two instruction wrappers after GetFoEqtBatchTrn, mirroring where they sit in the interface. The return types have to match exactly, so the typed tables need to exist in DsProEqtFo; that still needs a check. There are no parameters, so there are no edge cases in the wrappers. A test should confirm that the project builds and that each call returns the table from the channel, ideally with a stubbed channel.